The hardware-code (card) list form imports namespaces it no longer uses. It also depends on an unqualified `Person` name that could match more than one imported type. The imports should be cleaned up so the form compiles cleanly, with `Person` clearly meaning the DALNENORPerson entity.

The form in TimeAttendanceUI.Forms.HardwareCode imports PayamakUi.Report, TimeAttendance.WrappedSdkBiome160, TimeAttendanceDAL.Dal.GharardadPershenel and TimeAttendanceDAL.Dal.Timming. Nothing in the form appears to need these, so I am dropping them. Some of those namespaces, together with PacketParser.Entities, probably expose their own `Person`-like types. That leaves the bare `Person` name ambiguous or bound to the wrong type. I could fully qualify every use, but that clutters the form. A removed import could also be reintroduced later and bring the clash back. I would rather put a `using Person = TimeAttendanceDAL.Dal.DALNENORPerson.Person;` alias inside the namespace block, because an alias there takes precedence over the outer imports.

The same pattern applies to the other forms I'm touching, such as FrmMorakhasiDaily, FrmGharardad and FrmGharardadList, so I'm adding the alias there too. In FrmGharardadList I also need a `Checkout` alias. The check is a clean build. Every remaining `Person` reference should resolve to the DALNENORPerson type. Loading and searching the card list should still work as it does now.